The comment above the checkbox grid construction has inputs and outputs the wrong way round. It calls j the output and i the input, but j is the row and the first index of pm and fm. Maintainers tracing the patch matrix get misled. The comment should describe the real mapping.

The loop stores each new CheckBox at checkboxes[j - 1 + ((i - 1) * 32)]. ch2_CheckedChanged recovers the two numbers with actual % 32 and actual / 32. The arithmetic is fine. The problem is the words around it. The comment says j is the output and i is the input. But j is the row and the first index of pm and fm, which probably means the input side of the patchbay. That makes i the output column. I'll double-check this against how pm and fm are read elsewhere before rewording.

I could rename i and j, but that would touch the loops, the D2-formatted names and the Substring-based handlers, with no change in behaviour. Correcting the comment is enough. The cb05_03 example, 4 + 2*32 = 68, with 68 % 32 = 4 and 68 / 32 = 2, stays valid, so it can stay. No logic changes, so there is nothing new for a test to pin. Any existing check that a named checkbox maps to the right flat index should still hold.